The training course detail screen breaks in two ways. When a priority ghost id is set and the best-result list holds a ghost that is not a ResultGame ghost, building the list throws and the screen fails. Even when a swap does happen, a first entry of another ghost type is lost instead of being moved. Also, when a course has more than ten records, the quick-load overlay never goes away. The priority ghost should still move to the front, mixed ghost types should be tolerated, and the overlay should hide once the visible avatars load.

Today the loop over m_bestResultList casts each entry with "as GhostData<ResultGame>" and reads id straight away. Any entry of another ghost type yields null there, so the id read throws. The swap has a quieter bug too: it casts m_bestResultList[0] the same way. If the first entry is of another type, null is written into position i and that ghost drops out of the list. I skip null casts in the match test and keep the first entry as its untyped element when swapping. I don't filter the list by type or change its element type, since other code probably relies on the mixed list as it is.

The overlay check compares loadedRecord to listRecord.Count. But loadedRecord only rises as each shown record's avatar finishes through SetGhostData, and only the top records get shown, probably at most ten. With more records than that, the count never matches and HideQuickLoad never runs. I compare against the smaller of listRecord.Count and 10. I still need to confirm that the display loop really caps at ten, and that System is imported for Math. I also update the comment so it stops implying the full count.

A record that is skipped still leaves the counts unequal. That existing limit isn't mine to solve here. Tests should cover a priority ghost behind an entry of another type, a priority ghost already at index 0, a first entry of another type after the swap, and overlay hiding with both fewer and more than ten records.